The application layer's source files have collected many `using` directives that nothing in them uses any more. One example is the CompleteTest command file under the StaticEOI context. Other StaticEccentricities, CertificatesInitialization, DynamicCalibrations and query handler files have the same problem. These leftover imports clutter the files, produce IDE and analyzer warnings, and suggest dependencies on other namespaces that don't really exist. The unused imports should be cleaned out without changing any behaviour.

The CompleteTest command file under the StaticEOI context imports several namespaces that appear to go unreferenced in its body. They are Shared.Contracts, Common.ValueObjects.SEOI, Common.Specifications.TestLoads, Common.Factories.SEOI.Inspections, DDD.Core.Domain.Errors, Common.Specifications.Mappers.SEOI and Common.ValueObjects.Common. They are probably left over from earlier refactors in which validators, factories and error types moved elsewhere. The other imports stay as they are, including Shared.Repositories, the SEOI aggregates, candidates and contracts, the validators, the Dto namespace and the static ValidationStateBuilder.

I'm removing the dead imports by hand, file by file. I'm not turning on a global "remove unnecessary usings" run across the solution, because that would touch unrelated files and reorder lines, which makes review noisy. The same cleanup applies across the other application files. These include the StaticEccentricies state and validators, the SetDeviceBeltDirection handler, GetAnyDynamicTestExists, DiscardCalibrationResult and the NAWIControlInstrument mapping. The risk is that a type or extension method still resolves only through one of these namespaces. Extension methods are easy to miss, for example anything from DDD.Core.Domain.Errors or DDD.Core.Domain.Extensions. Removing the import would then break the build, or bind to a different overload. I need to check each removal against the file's actual references before dropping it.

No new behaviour comes in, so there is nothing functional to pin down with a new test. The check is that the solution still compiles with no new errors. I also want existing tests for CompleteTest and the other touched handlers to keep passing, which confirms that no overload resolution changed.